Two tests in GameTests, the next-rabbit light throb test and the ruin colour test, each hand-write the same loop. The loop steps the host one frame at a time and records a value after each step. The duplication makes these tests noisy and invites copy-paste drift when more per-frame sampling tests are added. I want frame-by-frame sampling expressed once and reused, with the tests' behaviour unchanged.

Today NextRabbitLightThrobsBetweenItsBounds and RuinColourThrobs each build a list and loop a fixed number of times. They call Host.Run(Time.deltaTime) and then read a value through Script<T>: the light's intensity for 20 frames, the renderer's material colour for 4 frames. The only differences are the frame count, the element type and the read expression. That maps directly onto a small generic helper that takes a frame count and a Func<T>, and returns the samples in order. It sits next to the other private static helpers in the class, like NextLevel. I'm choosing a generic lambda-based helper over one that takes a script name and property selector. The lambda keeps each test's read expression readable as-is and doesn't tie the helper to Script<T>, so other samples can use it.

Ordering matters. The existing loops run a frame before reading, so the helper must keep run-then-read. Otherwise the first sample would change and the Min/Max bounds of 0 and 8 could shift. So could the exact { 0, 1, 0, 1 } red sequence. The read is also re-evaluated each frame through the lambda, not captured once, which matches the current lookups inside the loop. The assertions stay untouched. Both tests should pass exactly as before, and they are the check that the helper preserves sample count and timing.